Opening a page of the program's website in the browser is done in more than one place, each with its own copy of the same try/log code: the update check's download prompt and the donate button. These copies can drift apart. Every such page should open the same way, and a failure should only be logged, never shown as a crash.

Right now WEB_CheckUpdate, after the user says yes to downloading, calls Process.Start on PRG_Web plus "download" inside its own Try. On failure it writes an ERROR entry through Update_LOG. Button_Donate_Click in Form_Donate repeats the same pattern for "donate", with a different tag in the log message. I want a single public helper in this module, WEB_Open, that takes the page name, builds PRG_Web & pPage, and logs failures as WEB_Open with the page name in the tag. A shared routine is better than keeping each copy in step by hand, and putting the page in the log tag keeps the entries telling.

Both callers become one-liners. In the update path Timer_Close is still enabled before the call, so the order stays as it is. Failures are still swallowed and only logged, with the same Update_LOG arguments after the message. Other Process.Start calls on PRG_Web elsewhere in the project probably need a look too. A test should check that a failing start leaves a log entry tagged with the page and raises no exception.